The client war-party smoke observations build their command packets inline in every queue helper, and some of them depend on packet fields that should not be there. The command packet carries host-side report detail: hero, party, text and mission choice. The finance-income observation uses the mission field to send its consume-or-peek choice. The packet should carry only what the client needs to run the command. The army-siege string observation names the fixture's sync id only in its log text, so the client cannot tell which war party it refers to. Every war-party observation should keep working once the packet drops those fields.

Today each of the client war-party queue helpers (present, host present, remote and host string, remote and host int, finance, finance income) enqueues a lambda. The lambda builds a TestCommandPacket with Mode Observe, TargetKind Campaign, a key, an expected value and a timeout. It then calls StartRemoteObservation or StartObservation with a log line built from _companionAssetSmokeTarget.Token. Nothing is built until the step runs, so the token and the expected selectors see values that earlier steps changed. The finance-income helper also sets Mission to "consume" or "peek". The army-siege remote string helper first checks whether _armySmokeTarget is null or has RecordId 0. If so it records a skip and runs the next step. Otherwise it observes with expected(_armySmokeTarget) and puts the RecordId only in the log message.

Two things are wrong. First, HeroId, PartyId, Text and Mission on TestCommandPacket are documented as host-side detail a step keeps for its report. They do not belong in what goes over the wire, and I want them off the struct. That breaks the income helper as it stands, because its consume-or-peek choice rides in Mission. Second, the client keys for the army-siege observation need the fixture's sync id to find the war party. The packet never carries it, so the client has to work it out some other way or fail.

I will move packet construction out of the queue helpers into one named step method per kind. These are the present, host-present, binding, host-string, int, host-int, finance-cache and finance-income steps. Each takes the parameters the helper receives, and each helper becomes a single enqueue. For the army-siege string case I will use a small step object that holds the owner, test id, key, selector and timeout, and enqueue its Observe method. Holding the state in named fields makes it clear what the step needs, and it gives the sync id a place to go into TargetId. I could patch the existing lambdas in place, but that would spread the consume/peek replacement and the TargetId handling across nine near-identical packet literals.

The deferred-evaluation behaviour has to survive. The new steps must read _companionAssetSmokeTarget and call the selectors when they run, not when they are queued, or tests that resolve a token earlier in the queue will observe a stale id. The army step must still skip when there is no fixture or RecordId is 0, and must still advance the queue after recording the skip. The finance-income step takes consumePending directly. Whatever it uses in place of Mission has to match what the client-side handler for client_warparty_finance_income reads. I still need to check that handler.

Beyond the struct change, I need to find every other reader or writer of HeroId, PartyId, Text and Mission. That means the client command handler and any report code that copies command detail. Anything still needed there should come from step-side state instead. Both ends need to agree on the trimmed packet layout, which still needs a look. The explanatory comments about step-time evaluation should move with the logic into the new step methods.

A test run should pin down several things:
- A token set by an earlier step is the one the observation uses.
- Consume removes pending income while peek leaves it in place.
- The army-siege string observation resolves the war party through the sync id it carries.
- A missing army fixture produces a skip rather than a hang.
- Host and client still exchange the smaller command packet without errors.